The ILRuntime binding for AssetBundleCreateRequest wraps the result of StackObject.ToObject in a redundant (object) cast before passing it to CheckCLRTypes. The other generated Unity bindings are being cleaned up the same way. This one should read cleanly and consistently with them, with no change in behavior.

Right now the getter for AssetBundleCreateRequest.assetBundle pulls the instance off the interpreter stack. It calls StackObject.ToObject with ptr_of_this_method, __domain and __mStack, casts that result to object, and hands it to CheckCLRTypes along with typeof(AssetBundleCreateRequest). It then casts what comes back to AssetBundleCreateRequest. The inner (object) cast adds nothing. The call result is passed straight into CheckCLRTypes in the AudioClip, AssetBundleRequest, AudioMixer and AsyncOperation bindings, which probably means ToObject already returns object. So I am dropping just that cast, and the overload that gets picked should stay the same.

I am not touching anything else. The outer cast stays, because CheckCLRTypes returns an untyped value. The __intp.Free call and the reading of assetBundle stay as they are. I considered changing how the argument is fetched, but that goes beyond this cleanup. Nothing about behavior changes, so I don't need a new test. It is enough that the bindings compile and that calling the assetBundle getter from hotfix code still returns the bundle.